The trigger-port input destination accessors are hard to read and maintain. The value they pass to the wrapper as the bus segment sits in a local named rTITP3MinIndex, which suggests a minimum index, not a segment number. It is typed int in one pair of accessors and uint in another, so one pair casts at the call. The segment getter also converts the segment value through an extra runtime call before casting it to TriggerSegment. I want these accessors to say plainly that they pick a bus segment, to be consistent with each other, and to behave exactly as they do now.

There are four accessors: the getter and setter for InputDestination, and the getter and setter for InputDestination2. Each one picks a number and passes it as the second argument to GetTriggerPortInputDestinations or SetTriggerPortInputDestinations, alongside coreIndex + minIndex. The number is 2 for InputDestination and 3 for InputDestination2, and it drops by one when Session.InstrumentModel is "M9010A". That number is the bus segment, but it is stored in rTITP3MinIndex. In the first pair that local is an int and gets cast with (uint) at the call. In the second pair it is already a uint. Anyone reading this code will think it is some index minimum, when it is really the segment the port routes to.

The fix is to rename the local to busSegment in all four places and declare it as uint everywhere, so the calls can take it directly. The name busSegment already appears in the segment getter earlier in the file, which makes it a natural choice. The literals, the M9010A check, the function names used for error lookup, and the status handling all stay as they are. I am deliberately leaving the repeated model check in each accessor alone rather than pulling it into a helper. That would be a larger change than this readability pass needs, and keeping each accessor self-contained makes it easy to check the new code against the old.

The segment getter currently builds its result with (TriggerSegment)Convert.ToInt32(busSegment). I will replace that with a direct cast. The wrapper's output variable is probably already an integral type, so the Convert call only adds a range check. That check can throw OverflowException for values above int.MaxValue, and the wrapper should never return such a value for a segment. I still need to confirm the declared type of busSegment in that getter, because a direct enum cast only compiles from an integral type. A direct cast also does not check that the value is a defined TriggerSegment member, but Convert.ToInt32 never did that either, so validation does not change.

For the edge cases: the literals 1, 2 and 3 are all small non-negative values, so changing the first pair from int to uint does not change the value passed. The M9010A branch still selects the lower segment in every accessor. Nothing outside these accessors has to change, since the wrapper's signatures already take a uint for this argument, as the existing (uint) cast shows.

Tests should pin down the behaviour for both model branches. On an M9010A, InputDestination should hit segment 1 and InputDestination2 segment 2. On other models they should hit segments 2 and 3, for both get and set. A wrapper stub that records the segment argument would make this easy to check. The segment getter should also map representative raw values to the same TriggerSegment members as before.